The filter-fetching code and the Globals property setters and getters are cluttered with one-use boolean "flag" locals, temporary exception variables and redundant generic type arguments. This makes the code harder to read. I want them tidied up without any change in behaviour.

Right now the filter fetch calls GetAsync on "/api/Filter". It stores IsSuccessStatusCode in a local flag and then tests that flag. On failure it builds an Exception with the message "Algo ocurrió" into a variable and then throws it. On success it returns result.ToList<FilterDTO>(). The Globals setters for _ThisAddIn and _factory follow the same pattern, a bool flag for the null check and a named NotSupportedException before the throw, and the _ThisRibbonCollection getter uses the same kind of bool flag for its null check. None of these locals is used again, so they only add noise.

I'll put each condition straight into its if, throw the new exception directly, and drop the type argument on ToList, since the compiler infers it from the FilterDTO[] result. Behaviour must stay identical. The same status check, the same exception type and message, the same assign-once semantics and the same lazy ribbon creation all remain. The comment saying callers swallow the exception still holds. Existing tests, if any, should pass unchanged, and an extra test is probably not needed.